In MEggBullet's impact handling, the local that holds the horizontal push velocity given to the spawned creature is named deviation_orthogo. The name does not describe what the value is, which makes the code harder to read. I want it renamed to say what it holds, with no change in behaviour.

The impact handler takes the offset from the launcher to the bullet and zeroes its y component. It normalizes that offset and scales it by 13, then assigns it to the velocity of the creature returned by PopCancer. The comment already says this is a horizontal push away from the launcher at a fixed speed, whatever the bullet's own speed. The name deviation_orthogo hides that and is unclear in meaning. A name like pushVelocity matches both the comment and the rb.velocity assignment.

This is a pure local rename inside one method, so nothing outside it needs to change. I am leaving other oddities in place because they are out of scope for a rename: the laucher spelling, the unchecked cast to Monster, and the zero-length case when the bullet lands straight under the launcher. Behaviour should be identical. A test, if one exists, would only confirm that the spawned creature's velocity is horizontal with magnitude 13 and points away from the launcher.